The method that maps a DFS standard and radar type to a waveform path ignores its type argument for the ETSI 301, ETSI 302, Japan W53, Japan W56 and Other standards. Instead it reads whatever type the form's DFS type combo box currently shows. Calls made with an explicit type can therefore resolve to the wrong waveform. The result should depend only on the standard and type passed in.

In this method the standard is chosen from the standard argument, and for ETSI 301 the version radio buttons also set Waveformpath. For ETSI 301, ETSI 302, Japan W53, Japan W56 and Other, though, the inner switch runs on cboDFSType.Text rather than on the type parameter. An existing comment even says that for these standards the result follows the form's current selection. Any caller that passes a type different from what the combo box shows, for example when iterating over several types or running before the box is updated, gets a waveform for the wrong type. Other branches probably already switch on type, so these are the odd ones out.

The fix is to switch on type in all five places and replace the comment with one saying these branches now do the same. Reading the combo box at the call site and passing it in keeps the old interactive behaviour. The case labels ("ETSI Type 1", "Fixed 1" and so on) stay as they are, so callers must pass strings in the same form as the combo items. I still need to check each caller for that. The ETSI 301 radio-button version choice still comes from the form. A test should call the method with a type that differs from cboDFSType.Text and check that the path matches the argument for each of the five standards.